The field holding the receive lane's queue of incoming SLTA messages is misspelled "imcomingSLTAMessages_". Its companions are spelled "incomingSLTAMessagesMutex_" and "incomingSLTAMessageWaiting_". The mismatch makes the code harder to search and read, and it invites mistakes when someone types the name expecting the correct spelling. Please correct the field's name everywhere it is used in this class, with no change in behaviour.

The receive lane is a protected readonly List<SLTAMessage> named imcomingSLTAMessages_, guarded by incomingSLTAMessagesMutex_ and signalled through incomingSLTAMessageWaiting_. The list has several users. The handler that enqueues a message under a MutexLock adds to it. The processing pass checks for an empty queue, which can happen when the auto-reset event was set for messages an earlier pass already took, and then drains the list into a local collection by repeatedly taking index 0. The dispose path iterates it to dispose each non-null message. The misspelling stands out because its mutex and event neighbours are spelled correctly, and a search for "incoming" misses the list itself.

I am renaming the field to incomingSLTAMessages_ and updating every reference in this class. The other approach would be a correctly named alias property that points at the old field. That would leave two names for one thing and fix nothing, so a straight rename is cleaner. The drain loop, the empty-queue early return, the locking and the signal ordering all stay as they are. Only the identifier changes.

One thing still needs a check. The field is protected, so subclasses elsewhere in the project may refer to it by the old name. I need to search the whole solution for "imcoming" and update those places too, otherwise the build breaks. There is no behaviour to pin down with a new test. The existing receive-path tests should pass unchanged, and a successful compile confirms that no reference was missed.